The local that holds the playback file's FileInfo during playback cleanup is called `copy`, but it is not a copy of anything. The name misleads anyone reading the delete logic. It should be renamed for clarity, with no change in behaviour.

When playback finishes, the code builds a FileInfo from playbackFileName and stores it in `copy`. It deletes the file if shouldDelete is set. It then removes the containing folder when that folder is not OptionsDialog.PlayBackFileFolder and holds no entries. The name `copy` suggests a duplicated file, which makes a reader wonder whether the original survives. It is simply the FileInfo for the playback file, so I'm renaming it to `fileInfo`. This matches the wider naming cleanup going on, such as `i` becoming `ini` in the wizard's WriteParmsToIniFile.

This is a pure rename and touches only the declaration and the four uses inside this block. The conditions stay the same: the delete still depends on shouldDelete, and the check for an empty non-main folder is unchanged. No caller can see the local, so nothing else has to change. A test is not really needed. At most, an existing playback-cleanup test should still show the file deleted and the empty per-run subfolder removed, with the main folder kept.